The Mac and Windows auto-updaters each work out on their own whether a downloaded update should be installed. They read the stored manifest, compare its version with the running app, rebuild the path of the staged package and check that the file exists. The two copies already differ slightly. One shared, consistent rule is wanted, so both platforms decide the same way and a missing package is always reported.

Right now MacAutoUpdater.PerformUpdateIfNeeded reads _localManifestStore.Get() and bails out if auto-update is disabled or the manifest is null. It then builds the package path from AutoUpdateTempFolder, AutoUpdatePackageFileName and the extension of the manifest's package string, and returns quietly if the file is missing or the manifest version is not greater than ApplicationFileVersion. WindowsAutoUpdater does the same path building, but it gets the version through StoredManifestVersionFor and logs a warning when the file is missing. Both keep their own copy of _localManifestStore even though the base constructor already receives it.

I'll move this into a protected GetStagedPackageNewerThan(Version) on AutoUpdaterBase. It takes the OS type from Configuration, returns null when there is no manifest or its version is not newer than the given one, and returns null with a warning when the staged file is missing; otherwise it returns the path. I prefer a helper that returns the path over a boolean-returning check, because both callers need the path to launch the installer. Each platform then only supplies its current version and acts on a non-null result. That lets me drop the duplicated fields and the System.IO usings. Mac keeps its AutoUpdateEnabled guard ahead of the call. Windows now calls Configuration.GetOsType() directly when choosing between running the exe and msiexec. Its install log line loses the version, since the helper does not return it.

Tests should pin down four cases: a null manifest, an equal or older version (strict comparison), a missing file (warning and null), and the extension coming from the manifest's package string. Mac now also gets the missing-file warning.